Several local variable and method names in the PSO handling code are hard to read or inconsistent. Examples are selectpso and adsname2 in the existing-PSO assignment branch, chosenPSOs for a single chosen PSO, and the oddly cased GetObjectLinkedPsOs and ListPsOs. The code should use clear, consistently cased names without changing any behaviour, so that it is easier to maintain and review.

In the AD_TASK_EXISTING_PSO branch, the code asks AdSearcher.GetAdSearcher for one PSO using AD_FILTER_PSO and stores the result in selectpso. It then gathers the name of every entry in _dsObjects into a list called adsname2. It passes both to GlobalFunctions.AssignToPso and shows the success or failure message. The names say nothing useful. The "2" suffix probably hints at an earlier list that no longer exists, and selectpso reads as a verb. I will rename them selectedPso and selectedNames to match the selectedX style. I keep the list presized to _dsObjects.Length, the null-or-empty guard and the message calls exactly as they are.

Other files get the same kind of cleanup. GetObjectLinkedPsOs becomes GetObjectLinkedPsos and ListPsOs becomes ListPsos. chosenPSOs becomes chosenPso because only one PSO is returned. psoTemp becomes pso, and the redundant path/adsPath pair collapses into one variable. TargetExtensionAttribute is written as TargetExtension. Every call site of the renamed methods has to change in the same pass, including the comment that mentions ListPsos. Because these are private or form-internal members, a compile probably catches any I miss, though I still need to check for reflection or designer references. No new tests are needed. Existing behaviour, such as assigning several selected objects to one PSO and refreshing the list, should still pass unchanged.